Closing the serial port with the port button leaves the device session looking open. The form still reports the session as active, and the close-session button stays enabled even though the link is gone. When the port closes, the session should end with it: the status should say "Соединение разорвано", session controls should be disabled, and reopening the port should allow a fresh session to start.

When the port button closes an open port, the form clears `_continue`, closes `MySerialPort`, relabels the button and disables the send and read controls. It leaves `SessionOpen` true, and the session status and `buttonCloseSession` stay as they were. The test rig works around this. In its teardown it sets `Form.SessionOpen = false` itself before calling `Form.Close()`, probably because closing otherwise assumes a live session. Once the port-close path in the form resets `SessionOpen`, the session label, the EEPROM menu item and `buttonCloseSession`, that workaround is redundant and would hide regressions. The teardown should just close the form after the port is shut.

The test should show that the session really ends and can start again. It should assert that the status text is "Соединение разорвано", and that neither `SessionOpen` nor `buttonCloseSession.Enabled` is true. Then it should open a new session. For that to work, the device side must have restarted. I'll make the socat loop in the rig append to an `ended` file each time socat exits, so the test can wait until `ended` and the fresh `com4` link both exist before it reopens.